The Fibex4Ethernet domain-model sources carry inconsistent using directives. Some import namespaces they never use, and others rely on types from `EntityFoundation` or `EntityFoundation.Core` without importing them. One file even declares a stray `torneTec.ZalmeRa` namespace. The imports should be tidied so each file compiles cleanly and declares only what it needs.

In this file the import of `torneTec.SystemDesk.DomainModel.EntityFoundation.DataTypes` is probably unused. The surrounding imports from `EntityFoundation`, `Core`, `EntityDescriptors`, `FoundationAttributes` and `Xml` look like the ones actually referenced. Dropping it is the whole edit here. I keep the `global::` prefix style this file already uses rather than normalising it. Before removing it I still need to confirm nothing in the file resolves a type from `DataTypes`. A name that is ambiguous or shared with another imported namespace would otherwise fail to compile or bind differently.

Across the rest of the Fibex4Ethernet area, several files lose unused aliases such as `Constants = ...DebugHelper.Constants` or a `Troubleshooting` import. Others gain explicit `EntityFoundation` or `EntityFoundation.Core` imports they appear to depend on. The ICMP props file moves from `torneTec.ZalmeRa` into the proper `torneTec.SystemDesk` namespace and needs the full set of imports there. The check is that the solution builds without new errors or unused-using warnings, and that serialization of these entities is unaffected.